The viewer's line graphs (speed and similar) cannot be zoomed. A user should be able to drag across one of these graphs to narrow it to a horizontal range. The zoom should survive when the panels are rebuilt after runs are loaded or cleared. When the position marker moves, the scatter graphs should show their marker points moving at once, not only on the next repaint. A new main form should also be able to start with a clean set of panels instead of inheriting stale ones.

The world object keeps the graph panels and their interactions in parallel lists. Each panel is registered with its LaplaceLineInteraction, and when runs change the panels are cleared and rebuilt: Clear, then AddInteraction with the stored interaction, then the run data is set again. Nothing in that path adds a drag-zoom. The host form creates a HorizontalRangeSelection, so I want the world to hold that one instance and attach it wherever a line panel gets its interaction. That covers both first registration and every rebuild. Attaching it in only one place would be lost on the next Clear, which probably drops all interactions.

Only panels whose interaction is a SpeedGraphInteraction get the zoom. The comment I plan to write says the scatter panels follow the range, so they should not take a drag of their own. If no zoom has been set, m_zoom is null and nothing is added, so a host that never calls the setter behaves as before. I also need clearPlotSurfaces. MainForm calls it before registering its panels, because the world is a singleton and a new host would otherwise stack new panels on top of the old list.

In the marker update loop, each interaction draws its marker and updateMarkerPlot is called. Scatter panels move their marker points without a repaint of their own, so I invalidate the control when the interaction is a ScatterGraphInteraction. A test should check three things: a dragged range narrows the speed panels, the zoom is still present after runs are reloaded, and the scatter markers move on screen when the marker position changes.